The field metadata for `appId` has the wrong type. The field is a list of `ulong`, but its definition reports a signed 64-bit type, so anything that reads the definitions to serialize or validate it treats it as signed. The definition should report an unsigned 64-bit type, the same in every place it is defined.

Today this contract describes `appId` in two places: the per-field lookup keyed on 9142044 and `getAllFields`. Both build an `XmlManagedMsg.Fdef` with `PrimitiveType.INT64`, the id written as `9142044U`, a true list flag and a false final flag. The nearby comment says the type is reported as INT64, matching the `ulong` `ListAttribute`. That signed tag is the bug. Other contracts are moving their unsigned fields to the enum's `ULong` member, so I use it rather than keeping the older upper-case spelling. I also drop the `U` suffix on the id to match the plain integer ids elsewhere; the `Fdef` constructor's id parameter still needs a look to confirm that compiles. Once the type is fixed, the comment above the lookup is out of date and should be reworded.

Both places must change together, or lookup and enumeration will disagree. The `using IndexingMsg` line probably has no remaining use, because every type here is fully qualified through `XmlManagedMsg`, so I remove it and let the build confirm that. Sibling contracts get the same treatment: `long` fields become `Long` and `uint` fields become `UInt`. A test should check that looking up id 9142044 returns `ULong` with the list flag set. It should also check that `getAllFields` returns exactly one definition identical to that lookup.